The email-sending settings screen is wired to the wrong data. Choosing New opens the NIIF registration dialog instead of the email one. Deleting the listed entry removes a row from the minimum-wage table and then shows that table in the grid. Instead, New should open the email-sending dialog. Delete should turn off the company's email-sending setting and leave the grid showing the updated configuration. Until then, users can neither reset the setting nor trust the list.

Right now the Nuevo handler clears g_blnEditando and opens frmniifregistro. That is the NIIF dialog, not the one that edits the envia flag. The Eliminar handler begins g_Tran and runs a DELETE against nom_salario_minimo, keyed on the ide_salario_minimo cell of the selected row. It commits, removes the grid row and rebinds dgvsalario to a SELECT on nom_salario_minimo. This looks like it was carried over from the minimum-wage screen. On this screen the listed "record" is really the company's setting in configuracion, so Eliminar deletes unrelated data and fills the grid with the wrong table.

For Nuevo I only need to point it at frmcorreoregistro. That dialog should write envia for both a new entry and an edit, so it no longer matters that the flag is cleared before it opens. For Eliminar, nothing should be deleted, because the configuration row must stay. Clearing the setting means an UPDATE setting envia to 'N', using the same WHERE cod_entidad <> '0' filter the dialog uses, so both touch the same rows. The confirmation prompt, the transaction, the commit-before-RemoveAt order and the L0 rollback all stay as they are.

To refresh the grid I will call LLenarsalario() rather than rebind inline, so the grid reloads with whatever query the form uses at load. I still need to check that it reads configuracion. The sibling screens for the digital-invoice, points and NIIF flags need the same fix. A test should open the list, run Modificar with SI and check that envia is 'S'. After Eliminar, envia should be 'N' and the refreshed grid's first row should show the cleared flag.